This file's using block is cluttered with namespaces it no longer uses. Among them are the Employee BOL namespace, the plug-in interface namespace, the Samm data namespace and Csla.Rules. While web base classes are reorganized, the file should import only what it needs, so its real dependencies are clear and stray coupling goes away.

The file imports ValviVik.CribMaster.BOL.Employee, CribMaster.PlugIns.Interface, CribMaster.Data.Samm and Csla.Rules. I believe nothing in the file uses any of them any more. Related code is being split into separate files (the grid, properties, report and dashboard views, the property-page lookup, and UICommand), and that split probably left these imports behind. Dead usings blur the file's real dependencies, and they can tie this project to assemblies it otherwise would not need.

I am only pruning the directives, not touching types or aliases. The system alias for System.Data.SqlClient, the Csla, Csla.Core, Csla.WORMapper, PrireZa.ImportManager, System.Web.Mvc and System.Xml.Serialization usings all stay. Before removing each one I still need to confirm that no unqualified type in the file resolves only through it. Extension methods matter most here, because a call to one stops compiling when its namespace goes. The check is simply that the project builds cleanly and behaves exactly as before. No new test is warranted beyond that.